Two test classes each build new tCliente rows with their own private helper that sets the key and the NOT NULL columns. The helpers do nearly the same thing, and only SaveTests also fills FechaAlta and ObjetoSocial. I want one shared way to build a minimal client row, so the tests stop drifting apart.

SaveTests has a private NewClient that sets NumEmp, ClaveCliente, Nombre, ClaveSector "COM", FechaAlta and ObjetoSocial, plus the five flag columns. TableAdapterManagerTests has an AddClient that does the same with ClaveSector "S", leaves the optional columns alone, and takes the whole dataset instead of the table. I'll move a single version into the AdapterCalls module, which the tests already reach through CallWithRow. It takes the tClienteDataTable, so it works for a fresh standalone table and for data.tCliente. It sets only the key and the NOT NULL columns, with ClaveSector "S", and leaves the rest NULL.

The Insert test in SaveTests probably relies on FechaAlta and ObjetoSocial round-tripping. It has to set those two on the returned row itself before calling Insert. Its own copy of ClaveSector "COM" becomes "S", and that needs a check against whatever assertions follow. Both classes lose their private helpers and their now-unneeded Imports. While I'm in TableAdapterManagerTests, I'll fold the repeated group_concat query into a Stored helper. The existing tests should keep passing as they are.